Updating a type master so that it points to a distribution list ID that does not exist is not yet covered by a test. The update should be refused with the error "The distribution list of the type does not exist.", and the stored type should keep its existing distribution list value, which is empty. A regression test for this case matters because a dangling reference would break routing for anything of that type.

The change is test-only, and the item being covered is job 12. A type created through the CreateType helper has no distribution list. Updating it through GateWay.CMaster().UpdateTypeMaster with a DIST_LIST_ID that names no list should fail validation. That check probably lives in ValidateUpdateTypeMaster, but I still need to confirm that it looks up the list and returns the exact message "The distribution list of the type does not exist." If the check is missing, that validation needs extending as well.

The test has to get past authorisation first. Otherwise the refusal could come from a missing Masters Edit permission, and the assertion would prove nothing about the list. So I open a session, log in through CAccessControl.ManageLogin on a fresh CBaton, and grant ADMIN both Read and Edit on Masters before calling update. Every other field in the header is kept valid so that the only error left is the list one: the created TYPE_ID, the same code, a description, category 1 and AGING_DAYS "5". For the missing list I use the ID 987653, which is large enough not to collide with real lists. A unique code and a distinct session number, 9332, keep this test independent of the others.

The test pins down two things. First, the message appears in ProcessDetails[0].Errors. Second, the row is untouched: DIST_LIST_ID in TYPE_MSTR is still DBNull for that TYPE_ID. The second check catches an update that writes the value and only reports the error afterwards. I cast the ID parameter with ::int in the query so that the string placeholder compares correctly.